When I drag the tile painter quickly, the cursor can skip several cells in one frame, and only the cell it lands on gets painted. This leaves gaps in painted strokes. Every cell the drag crosses should be painted while the button is held.

Today the painter writes a tile only when the cursor's cell differs from startPos, and it calls SetTile on currentPos alone. A fast drag that jumps from cell 2 to cell 4 therefore leaves cell 3 empty. The existing test pins that gap down: it expects cell (3,1) to be null. I'll fill the cells between the previous and current positions by stepping along the line between them. The step count is the larger of the absolute x and y differences, and each point is rounded from Vector3.Lerp. That covers diagonals without needing a full Bresenham routine, and it skips startPos itself, which is already painted.

I need to rework the test so that cell (3,1) now holds grass, alongside cells 2 and 4. Cell (6,1) should stay null because the drag never reaches it. I'll also rename the test so it says "crosses" instead of "lands on".